The lottery effect window creates a new render texture every time its 3D view is set up, and it never frees the old one, so GPU memory grows with each opening. Its depth buffer is also sized from a layer index rather than a real bit depth. Setup should release the previous texture and request a proper depth buffer.

Right now the setup code in LotteryEffectWnd builds a fresh RenderTexture sized to Ui.x by Ui.y, names it "HerorecruitThreeD", and hands it to both m_texture.mainTexture and m_camera.targetTexture. Nothing keeps a reference to it, so if this path runs more than once, the earlier texture is only dropped by the camera and the UI texture. It is never released. The third constructor argument is LayerMask.NameToLayer("Player"), which is a layer index and not a depth-buffer bit count. That is probably an accident, and the result is an arbitrary or unsupported depth value, so I'll pass 24.

I'll store the texture in a field, m_renderTex. Before building a new one I'll clear the camera's target and the UI texture first, so nothing still points at it, then call Release and Destroy on the old one. I'm doing this in place rather than only in OnDestroy because the setup can run again while the window is still alive. I'd still like to check whether OnDestroy should also free the last texture. A test should open the view repeatedly and confirm the RenderTexture count stays flat and the 3D view still renders with correct depth.